Several internal helpers in Module1 have short names that say nothing, such as azpc, azpd, baay, babs, baft and baro. Callers like IsCounterEnabled and FindActionRecord forward to them, and a reader cannot tell from the call what happens. The helpers should get descriptive names so the code can be followed and maintained. Behaviour should not change.

These helpers are small and their bodies show what they do. azpc passes a mask to IsCounterFlagSet on the counter data of a CRuleCounter. azpd reads the second int of the counter. baay constructs an ActionRecord once the class is registered, and babs searches actionRecords for a matching hash. baft does the same construction job as baay, but for ConnMgrThread. baro lazily builds and returns policyMessageMap. I'm giving each one a name that follows its body: TestCounterFlag, GetCounterCount, ConstructActionRecord, LookupActionRecord, ConstructConnMgrThread and GetPolicyThisMessageMap. Other parts of the partial class already use descriptive names like IsCounterEnabled, so these will read the same way.

The hard part is not the renaming but finding every call site, because Module1 is partial and spread over several files. IsCounterEnabled, GetCounterValue, FindActionRecord and the two object factory paths call these helpers and need updating. The share, VPN, map-drive and registry helpers in other files have the same kind of names and get the same treatment. A plain text replace could hit substrings, so I'll match whole identifiers only. Bodies, signatures and return values stay as they are. The check is that everything compiles and any existing tests still pass, with nothing left calling the old names.